The native interop declarations in the Module class give every parameter a placeholder name such as p0, p1 and p2. This affects CreateMutexA, CloseHandle, keybd_event, MessageBoxA, the msvcrt string functions and the dconio serial routines (SioPutc, SioGets, SioBaud, SioReset and others). Anyone reading or calling these has to look up the underlying API to learn what each argument means, and IntelliSense gives no hint. Each parameter should carry a meaningful name that matches the documented native API or the role of the argument. No signatures, types or calling conventions should change.

Right now each P/Invoke stub in Module declares its parameters positionally as p0, p1, p2 and so on. The attributes already carry what the marshaller needs: DllImport with the library and calling convention, an EntryPoint for CreateMutexA, MethodImpl flags, and SuppressUnmanagedCodeSecurity. So the names add nothing at runtime. They matter to a human reading the declarations and to any caller who uses named arguments or tooltips. A call like SioReset(1, 256, 256) means nothing unless you already know what the three integers are.

For the Win32 and CRT functions I'll take the names from their documented prototypes. That gives lpMutexAttributes, bInitialOwner and lpName for CreateMutexA, and hObject for CloseHandle. keybd_event gets bVk, bScan, dwFlags and dwExtraInfo. MessageBoxA gets hWnd, lpText, lpCaption and uType. For strstr, strlen and strcat I'll use the CRT names str, strSearch, strDestination and strSource. Anyone who knows these APIs will recognise the names right away, and they match what the documentation uses.

The dconio functions have no reference that I can point to here, so I'll name them by their apparent role. The first int is a port number in each one, so it becomes port. SioPutc's second argument is a single sbyte character, ch. SioGets takes a pointer and an unsigned length, so buffer and size. SioBaud's uint is the baud rate. For SioReset I'll use rxQueue and txQueue for the two trailing ints. That follows the usual shape of serial reset routines, but it is probably worth checking against the dconio header before I settle on it. The other Rx and Tx routines take only the port.

The alternative would be to wrap these externs in a typed managed layer, or to add XML doc comments and leave the names alone. Both are more churn than the problem calls for. Renaming keeps every signature, type and attribute as it is, so the marshalling behaviour cannot shift. I'm also leaving the declarations that fall between the shown regions for a later pass, along with the MSVCR100_CLR0400 import with EntryPoint "ae". Its purpose is unclear, and I won't guess a name for it.

There are a few edge cases. In C#, parameter names are part of the source-level contract only when callers use named arguments. Any call site that writes p0: would stop compiling, so I'll search the project for such uses. Positional calls are unaffected, and so is the compiled call: the ABI and the native binding do not depend on names. Reflection code that reads ParameterInfo.Name would see the new names. That is unlikely for interop stubs, but a quick search is cheap.

A test should check that the build still compiles, and that the renamed methods keep their exact signatures, return types, DllImport entry points and calling conventions. A reflection check that compares each stub's parameter types and attributes before and after would pin this down. If it's practical, a smoke run of a call like strlen through msvcrt would confirm the binding still resolves.